When several owner accounts match the sign-in identifier, a locked-out account can still be chosen if the password fits it. A failed attempt also adds failures to accounts that are already locked. Locked-out accounts should take no part in picking the account, and their failure counts should stay as they are.

When more than one candidate matches, the code keeps the candidates whose PasswordHash verifies against the typed password. It picks a user only if exactly one remains. If none or several remain, it calls RegisterFailedLoginAttempt on every candidate. Nothing here looks at IsLockedOut. So a locked account whose password fits can be picked, or can push the count to two and block a valid unlocked account. A locked account also keeps collecting failures it should not get. The fix is to leave out accounts with IsLockedOut both from the password match and from the failure loop. I prefer that to trimming the candidate list before this branch. Trimming early would change what candidates.Count means, and so which branch runs.

Edge cases. If every candidate is locked out, byPassword is empty, user stays null, and no account gets a failure. The attempt is still logged with only what was typed. The single-candidate branch above probably handles lockout its own way; I still need to check it. Tests should cover three cases. First, a locked and an unlocked account share a password, and the unlocked one signs in. Second, a wrong password leaves the locked account's failure count unchanged. Third, when all candidates are locked, nobody signs in.